The Gun component's methods and its CanPitch property use fields that the class never declares. These include the barrel and fire-point transforms, the muzzle flashes, the recoil settings, the rotation speeds and limits, and the lock-on state. As a result the class does not compile. It also exposes nothing to configure in the Inspector. The declarations need to exist so that turrets build and can be tuned in the editor.

The class body starts straight away with CanPitch, which gets and sets _canPitch, but that backing field is not declared. The rest of the partial class probably refers in the same way to Barrel, FirePositions, MuzzleFlashes, the recoil tween, the desired and start angles, lastAttackTime, lockedTarget and others. Other classes in the project, such as Projectile, LevelManager and the daily-reward components, have the same gap. So I am restoring declarations in each one rather than touching behaviour, apart from a StartFlamethrower coroutine in FlamethrowerFire.

I will put the fields in this part of the partial class, next to the property that needs them. Designer-tuned values (KickAmount, the rotate speeds, PitchLimit, MinYaw and MaxYaw, RotationLimit) stay public so serialized prefab values still bind by name. _canPitch and _canLock are SerializeField private and sit behind properties. The runtime state stays private. The defaults matter: _canPitch, canAttackAngle and canRotate start true, so a fresh gun can aim and fire. The other partial parts still need a look to confirm that every referenced name and type matches, including the DOTween Tween. A compile check plus a prefab load, to confirm the serialized values survive, is the test.